When a chunked message arrives over the named pipe, the reader allocates the whole reassembly buffer at once, sized by the total length stated in the first chunk's header. A bad header can therefore trigger a huge allocation before any real data backs it. Memory use should follow the bytes actually received, never exceed the stated total, and a transfer that ends short of that total should be rejected rather than returned with trailing zeroes.

Right now the reader takes `header.TotalLength` from the first chunk, allocates `new byte[header.TotalLength]`, and copies each chunk into it with `CopyChunkToBuffer`. Later chunks must repeat the same total length and chunk count, but nothing ties the allocation to the data that actually arrives. A single small first chunk can claim an enormous length, and if fewer bytes come in, the caller still gets a full-size array whose tail is zeroes. I want to start from an empty array and grow it before each copy, only as far as the offset plus that chunk's data (`payload.Length - ChunkHeaderSize`) reaches. I compute that end in `long` so it cannot overflow, and I reject it if it passes `TotalLength`. I also reject any chunk whose offset lies past the current buffer length. That forbids gaps, so the buffer always matches the bytes received so far.

Capping the up-front allocation at some fixed limit would also work, but any cap is arbitrary and still over-allocates. `Array.Resize` recopies on each growth, but chunk counts are probably small, so I accept that. After the loop, the buffer length must equal `TotalLength`, or I throw because the payload is incomplete. Tests should cover several things: normal multi-chunk reassembly, a header with a large total but little data (fails as incomplete, with no large allocation), a chunk that leaves a gap in offsets, and a chunk that runs past the total.